The check-setup status tones still use the old Pass / Fail / Idle names. The status enum and the pager's tone enum now call these states Ok, Problem and Warning. The keypad mapping needs to follow those names so the pager shows the right tone for each check-setup result and the code builds again.

Today ToPagerTone maps CheckSetupStatus.Pass to PagerCheckSetupTone.Pass and Fail to Fail. Everything else falls to Idle. Both enums are being renamed elsewhere to Ok, Problem and Warning, so the old member names no longer exist and this switch will not compile. My plan is to map Ok to Ok and Problem to Problem, with the fallback arm returning Warning.

I am keeping the discard arm instead of listing every status, because the doc comment promises that new enum members degrade to a single fallback tone. I'll update that comment so it names Ok, Problem and Warning. Making the catch-all Warning rather than a neutral idle tone is a small change in meaning, and it goes along with the rename. Other callers that use the old names, such as PagerCheckSetupGlyph and its drawing code, probably need the same rename; I still need to check them. A test should pin the two explicit mappings and check that an unlisted status value, for example a cast integer, yields Warning.